The "Data Update" button on the fnPageTwo test screen is still called button1, and its click handler is button1_Click. Every other control on the form has a cmd- or txt- name that says what it does. The generic name makes the code harder to read, and it is ambiguous next to the other RiTest pages, which also have their own button1/button2 controls. The button should have a name that matches its "Data Update" label and the form's naming convention. Its position, size, caption and behaviour must stay exactly the same.

On fnPageTwo the control is declared as button1. InitializeComponent gives it the location (3, 70), the size 78×23 and the text "Data Update". It wires Click to button1_Click and adds it to Controls first. The handler increments m_ID, logs "Calling Data Update..." with the new ID and posts the request. The summary above it says RIDataArrived posts the update again after each successful reply. None of that logic is the problem. The issue is only the designer default name, which sits among cmdClear, cmdSysInfo and cmdClose. I'm doing the same cleanup on the other RiTest pages, where button1/button2 and textBox1 are becoming cmdRiDump, cmdReRouting, cmdStartNavigationBCR, txtBCRFilename and so on.

I'll rename the field to cmdDataUpdate and the handler to cmdDataUpdate_Click, and update every reference to match. That means the declaration, the constructor call, the designer comment marker, the four property/event lines and the Controls.Add call. I won't change the Controls.Add order, the geometry or the caption, so the layout and tab behaviour stay as they are. I'm keeping the method body as is, including the m_ID handling and the comment that explains the retrigger in RIDataArrived. A plain rename is better than adding a wrapper or keeping the old handler name as an alias, because nothing outside the form should depend on a private field or a private handler. I'll still search the project for any remaining button1_Click references on this form, in case something like a resource file or a menu item points at it.

There's nothing new to test. The checks are that the form compiles, that the "Data Update" button still shows at the same place, and that clicking it still logs "Calling Data Update..." with an ID that increases each time, so the wiring survived the rename.